Two test classes each carry their own private copy of a helper that reads the six-digit score shown by the points sheet on a given screen row. The two copies have already drifted: the enemy tests compare the row's y with exact float equality, while the HUD tests use a small tolerance. Score-reading should live in one shared place with the tolerant behaviour, so every test checks the counter the same way.

Today `HudTests.Digits` filters `ScreenRecord.lastFrame` for items whose `what` starts with "points[" and whose rect y is within 0.01 of the requested row. It orders them by x and turns each sheet offset into a digit by dividing by 31. `EnemyTests.Digits` does the same thing, but it matches on `i.rect.y == p_y`. That exact comparison is fragile for layout floats, and it is the sort of divergence you get when a helper is copy-pasted. The `Play` static class already serves as the shared test helper, next to `Drawn` and `Printed`, so a public `Play.Digits` with the tolerant comparison is the natural home for it. That is better than leaving one copy and having the other class reach into it.

Once it is shared, the callers in both classes switch to `Play.Digits`. In this file those are the 45, 315 and 215 rows; in the enemy tests they are 45 and 315. Both private copies go away. The expected strings stay the same, so the existing assertions keep pinning the behaviour. The enemy tests now get the tolerance too, which should only make them more robust. While I'm in the Van Kleiss test, I'll look up `van` once near the start and reuse it, instead of finding it twice.